On the Sk360 device, the HDA polling pass reads and updates each client command while the timer thread may be answering that same command. This can leave a command in a half-updated state or give inconsistent read decisions. Each per-command step should instead be consistent with the timer thread's handling.

Today the loop over _cmd_array_hda[j] takes each ClientCommand. It asks GetItemRequiredOperation for its THDAParams and calls UpdateHDAItemClientCmdValue when m_IsMustUpdate is set. It then records the first command with m_IsMustRead as read_params, so only that command is served this pass and the others wait for later passes. None of this holds any lock. The timer thread probably locks the command object while it answers, so it can change the command's state between our query and our update. I wrap the whole per-command step in lock(cmd), on the same object the timer thread locks, and add a comment saying so. I don't take a lock on the array or the whole pass, because that would block answers to unrelated commands.

The lock is held only briefly for each command, and read_params is a local. The first-reader selection stays the same. I still need to check that UpdateHDAItemClientCmdValue doesn't take other locks in an order that could deadlock against the timer thread. A test should run the timer answering alongside this pass. It should check that the selection and update for a command never see a partially answered state.